The steel design code collection no longer supports being indexed directly like an array. Its entries now have to be reached through its CodeRecords member. Code that still reads SteelCodes(index) must be brought in line so that the design-section report, pile settlement and helical pile settings code compile and keep reading the selected steel code correctly.

Right now the design-section module reads the selected code as SteelCodes(DS.MySteelCode). It does this in two places. One checks IsService, which decides whether the service FS column is shown. The other fetches Name for the report row, which is wrapped in a Try that falls back on failure. The same direct-index pattern appears in the pile settlement and helical pile settings modules, where it is used with DS.SteelCodeIndex for IsLRFD, IsEC3code and IsService and for passing code records into BeamChecker. SteelCodes is probably now an object holding its records in CodeRecords and not a plain array, so each of these call sites has to go through that member.

I'll keep the change purely mechanical and point every access at CodeRecords with the same index, so that behaviour does not change. I won't add a default indexer, because the other modules are being switched to the explicit member the same way. The Try around the name lookup should still catch an out-of-range index. A test should confirm that the design-section table still shows the code name, appends " (NO Wall Design)" when DoNotPerformStructuralDesign is set, and still turns on the service column for a service code.